Several names in the game scripts mislead anyone reading them. The game-data query that returns every hint's release status is named like a setter (`SetHintReleaseDic`), even though it only reads state. The Android product-retrieval callback in the hint screen has a misspelled name. The price-setting helper takes a product identifier under a parameter called `tpl`. Similar vague or misspelled locals appear elsewhere, such as `deta_dic`, `str`, `respawns` and `ag`. I want these names to say what they hold or do, with no change in behaviour, so the code is easier to maintain and review.

In the hint screen, after a hint is released through `SetHintRelease(select_no)` and shown, the code asks `GameData` for a dictionary of every hint key and whether it is released. It then loops over the values looking for any `false`. The method it calls, `SetHintReleaseDic`, only builds a new dictionary from `hint_dic` and `IsHintRelease`, so it mutates nothing. The `Set` prefix suggests a write, and a reader could easily think this line changes state right after a release. That is the main thing I want to fix: the method gets a getter name in `GameData`, and the call site here uses it.

In the same file, the store connection handler subscribes `OnRetrieveProductsFinised` to `ActionRetrieveProducsFinished`, and the handler removes itself inside its own body. I am correcting the spelling of the handler. The `+=` and `-=` both have to point at the same renamed method, or the build breaks. I am leaving the event name `ActionRetrieveProducsFinished` alone even though it is also misspelled, because it belongs to the purchase plugin's API, and renaming it would mean editing third-party code.

`SetItemPriceAndroid` receives a product identifier and compares it against strings like `mueitou2_magatama_5` to decide which price label to fill. The parameter is called `tpl`, probably because the caller loops over `GoogleProductTemplate` objects, but the value is an SKU string, not a template. Naming it `sku` makes each comparison self-explanatory. The branches, the `GameObject.Find` paths, the "¥ " formatting and the empty branch for `mueitou2_not_ad` all stay exactly as they are.

The same clean-up applies to other scripts. In `EventScript` I am correcting `deta_dic` and giving the instantiated share popup a descriptive name instead of one that shadows `gameObject`. `MapScript` uses `str` where `floor_name` says more. In `UIController` I am renaming `respawns`, `ag` and `memu_sprites`. These are all local or private renames.

The only rename with reach beyond one file is the public `GameData` method. Every caller of the old name needs a look and has to be updated in the same pass, since C# will refuse to compile a stale reference. That is useful here: the compiler confirms that nothing was missed. Behaviour should be identical, so testing mostly means confirming three things. First, the project builds. Second, releasing hints still correctly detects when all of them are released. Third, the shop price labels still fill in for each magatama SKU after products are retrieved. It is also worth checking that the retrieval callback still detaches after firing once, so repeated store connections don't stack handlers.